The analog-output configuration window is being moved off the old external helper library. It still reaches into that library's Utility and Protocol classes to decode the module's firmware version and to fill the About list, so it no longer fits once those references go. The window should get the firmware number from the project's own module database. The firmware-gated behaviour must not change: type code 7 is offered from 41221, and the dimming control appears from 41223. The About list should stop naming assemblies the window no longer loads.

Right now the window calls Utility.ToFirmware(gIO.module.Firmware) in four places. Two of them compare against 41221 to decide whether supportAoChannelTypeCode gets five entries, adding type code 7 to {0,1,2,4}. One compares against 41223 to show lbDimCtrl and cboDimCtrl. The fourth is a property getter that returns the converted value. The About list adds version lines built from Utility.assemName/assemVer and Protocol.assemName/assemVer. Elsewhere the project's Utility is becoming a local static partial class, and the AO plugin entry point now takes a plain CIO instead of HardWareInterface.CIO. So these calls probably still point at the external library's Utility and Protocol, which no longer fit.

I'm routing every firmware conversion through DCONDatabase.ToFirmware. That keeps one source of truth for the firmware number. It's better than adding a ToFirmware to the new local Utility partial, which would mean two copies of the same parsing. The thresholds stay exactly as they are, so the only risk is that DCONDatabase.ToFirmware parses the Firmware string differently from the old helper. I still need to check that it yields the same integer, for example 41221 for the same string, and how it handles an empty or malformed value.

For the About tab, the Utility and Protocol lines go. In their place I'm putting IOModule lines, which leaves IOModule's version listed three times. That repetition isn't meaningful, and the list should probably be tidied in a follow-up. A test should check that firmware 41220 gives four type codes and 41221 gives five including 7. It should also check that the dimming control stays hidden at 41222 and shows at 41223, and that the firmware property returns the same value the comparisons use.